The code still lives under the old LORNEREX root namespace. It should move to the BB root across the project, this memory pick-game item view included, so that namespaces and using directives agree everywhere and the project keeps compiling once the rename is made.

This item view is the numeric item that also shows a collection reward, built by a supplied factory. It declares itself in LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Views.Items. It also imports LORNEREX.Assets, LORNEREX.MonosyneExt.Utils, LORNEREX.Utils and the PickGames Common.Views and Memory.Models namespaces. The rename is project-wide. The sibling item views, the memory Info providers and factories, the widgets and the Penguin Cocktail controller all move to BB. If this file kept the old prefix, its usings would point at namespaces that no longer exist, and anything that references this class through BB.…Views.Items would no longer find it.

The change is mechanical. I swap only the leading segment, so every sub-path stays the same. The System, Monosyne and Monosyne.Scene.V3 imports keep their names. There is no aliasing or compatibility shim, because the whole codebase moves together. No behaviour changes. The check that matters is a clean build, plus a search for any leftover LORNEREX references, reflection-based type names or serialized type strings elsewhere. Those probably still need a look.